In the shop, a category list's up and down page buttons do not behave. They belong to the clipped, scrolling list, so they can be clipped away or carried off when the list scrolls. Paging down should move the items and leave both page buttons in place and visible, so players can page back up through the items.

Right now View builds the clipped UIPanel as the direct child of the window, placed at x, and creates both ButtonPaging buttons as children of that same panel object, at 150,0 and 150,-60. The clip region is 120 wide, centred 30 in from the panel's origin, so the buttons probably fall outside it and get alpha-clipped. Paging also moves the panel's own transform through SpringPanel, or ScrollView.MoveRelative when no spring is used, which drags the buttons along with the rows. The fix I want is a plain holder object named name + "List". It sits at x in the window and holds both the clipped panel and the buttons as siblings. The panel then goes at the holder's origin, which keeps the same window position it has now. The buttons keep their goPaging target pointing at the panel, since that is where the paging component lives.

I could try shrinking or moving the buttons inside the clip area instead, but they would still scroll with the content, so reparenting is the right cut. The spring target in BaseScrollView also moves the panel the wrong way, so that sign needs fixing alongside this. The test should click ShopDown on the accessories tab, let the spring run for some frames, and assert that ShopUp is still shown before an item is picked.